The message cache code that stores chat messages, maintains the chat session list, pages back through history and deletes old messages is hard to read. Its local variables have names such as `id2`, `iu`, `at`, `nowdate`, `initPageno`, `condition2`, `f`, `y` and `time2`, which say nothing about their contents, and at least one name (`initPageno`) suggests the wrong thing. This slows every review and bug fix in this area. The wanted outcome is that each local name says what the value is, with no change to the SQL that runs, the data stored or any public method.

Saving a message parses `beaninfo["sendtime"]` into `nowdate` and splits it into a date string and a time-of-day string. Then it works out three values. `id2` is the session key: the peer for one-to-one chat, and always `to` for groupchat. `iu` is 0 for an outgoing message and 1 for an incoming one. `at` is 1 when an incoming group message contains "@" + the user's nick_name + " ". These feed the insert into chat_session, or the update that resets unreadcount or adds one to it and adds to isatme. Nothing in those names tells a reader that `id2` is the session id, that `iu` means unread, or that `at` is the @-mention flag. So I rename them to `sessionId`, `unread` and `isAtMe`, and `nowdate` to `sendDateTime`. The old name implies the current time, but the value is the message's send time.

The delete path has the same `nowdate` misnaming. There it is compared with `DateTime.Now` and formatted into the `sendedate<=` cutoff, so calling it `sendDateTime` makes clear that the cutoff comes from the message, not from the clock.

In the history paging method, `initPageno` holds the result of `select id from msg where msgid=...`. It is a row id, and it is used as the bound in `a.id <`, not as a page number. So I call it `beforeId`. `condition2` exists only because the parameter is already named `condition`. It is a WHERE fragment built up from " 1=1 ", so `filter` fits. `f` is the sender taken from `beaninfo["from"]`, so I call it `from`. Before I do, I have to check that no other local or parameter named `from` is in scope in that method, because C# will not let a nested local reuse the name. The same check applies to `filter`. In the date-filter code, `y` is set to today moved back to the first day of the month, which the existing comment 当月第一天 also says. I rename it `monthStart`, and its formatted string `monthStartText`.

I only rename. I could also move these queries to parameters, or pull the session upsert into a helper. Both would change the SQL text or the call structure, and then a review could no longer confirm quickly that behaviour is identical. Every expression, string fragment and condition stays the same. Only the identifiers change, including inside the `lock (lockWriteDescKey)` block. Keeping the logic as it is also leaves the comparisons in the date-filter branch to be looked at in a separate, deliberate change.

The same kind of cleanup is worth doing in nearby files: the revoke-message result (`obj2`), the staff and group managers (`manager`, `manager2`), the video path variable named `vote`, the upload response bytes, and the cache merge's `cacheinfo1`. In the push handler, a variable named `nickname` actually holds the jid. Each of these stays local to its method, but each also needs the same scope check for clashes.

Because behaviour must not change, a test should save an incoming and an outgoing chat message and a group message that mentions the user. It should then check that the chat_session rows have the same sessionid, unreadcount and isatme values as before. It should also check that history paging from a given msgid returns the same rows in the same order.